The generated protobuf Serialize methods name their pooled scratch stream inconsistently. It is `stuff`, `vw`, `msp`, `msField_`, `msField_stream` and so on, depending on the message. That makes the serializers harder to read, compare and grep across message types. I want one uniform name for this variable everywhere, with no change to the bytes on the wire.

In CardInfoNotify.Serialize, the scratch stream popped from ProtocolParser.Stack is called `stuff`. Each CardInfo in Infos is written after a tag byte of 10. For each one, `stuff` is truncated with SetLength(0), the element is serialized into it, its Length is written as a varint, and the first sizeCached bytes of GetBuffer are copied out. At the end `stuff` is pushed back onto the pool. The other serializers follow the same pattern under different names. The logic is correct; only the naming differs. I am settling on `msField`, which is already the closest to what several files use, and renaming every occurrence: the Pop, SetLength, nested Serialize, Length, GetBuffer and Push.

Nothing else in the method changes. The tag byte, the sizeCached logic and the position of the Push stay as they are. The same rename has to happen in every Serialize method that uses the pooled-stream pattern, so some files outside this one still need a look. The work is purely mechanical. A round-trip test with zero, one and several CardInfo entries should give byte-identical output before and after.